On the pull-bulk page, two things go wrong. A packing replacement transfer is recorded with the wrong task number in its reason text: it uses the pull task's own ID instead of the task it refers to, so the audit trail points at the wrong task. Separately, when the print service returns an error message on a task-sheet print, the failure surfaces as a header-creation error instead of a print error, which confuses callers and users. Both should report what actually happened.

The packing replace transfer builds its Reason as "PACKING REPLACE " plus Task.TaskID, the username and a timestamp. The task that matters for packing replacement is the one this pull serves, which the view model already carries as ReferencedTaskID. PrintTaskSheet also prints the sheet for the referenced task. So I use Task.ReferencedTaskID in the reason string and leave the rest of the transfer as it is: RecordID, bins, location and quantity. One edge case still needs a look: whether ReferencedTaskID can be empty on some tasks. If it can, the reason would read with a blank ID.

In PrintTaskSheet, a 200 response with a non-empty body is treated as a service error. Right now it throws CreateHeaderException, and the doc comment even warns callers to catch both exception types. That looks like a copy-paste leftover, not a design choice. I throw PrintTaskSheetException there too and rewrite the summary to match. The callers that catch CreateHeaderException around this print probably need checking so they don't lose the message. A test should stub a 200 response with body text and assert that a PrintTaskSheetException carrying that text is thrown, with IsBusy cleared. A second test should check that the transfer reason contains the referenced task ID.